The commercial planning reports (planned, broadcasted, campaigns ending) cannot be produced from the command line. Users need `Carmen.exe CPlan Planned|Broadcasted|CampagnesEnding <from> <to>` to write that report as a PDF into the station's reports folder and print the file's path. A test should prove this against a freshly installed test station.

The test helper's Install runs InitCarmenSystem with only the CheckDatabase startup action, then resets CarmenKernel.IsInit. That gives a station with a database but probably without the folder tree the startup would normally create. The new report test asserts that each PDF path starts with the station folder combined with "Rapporten". So the reports folder has to exist under the test station before the report generator writes into it. Creating it by hand in the test would copy the startup's folder layout and could drift from it. Running the real CheckFilesystem step next to CheckDatabase keeps the test station built the same way the product builds it.

The change itself is small. I add CheckFilesystem to the Actions list and update the summary so it mentions the folders. Other tests that call Install will now also get the folders. I need to check that CheckFilesystem only works under the test station's folder and does not depend on state that is missing in tests. If it fails, the Assert with initData.Error should still show the reason. The report test then pins down three things for each report: exit code 0, a path inside the reports folder, and a file that starts with "%PDF". It also checks that wrong arguments give exit code 2.